Adding several servers at once from the system monitor window does not work. The client asks the server for a batch "AddServerInfos" action, but the server's list of request actions has no such entry, so the batch never goes through and the new servers get no IDs. Adding servers in bulk should save every server, assign each its new ID and report back once, with any fault that occurred, so the window can refresh after one complete operation.

Right now TryAddServerInfos builds a single SMCommonREQ with SMReqAction set to "AddServerInfos". It serializes the whole list into SMReqParameterStr and expects a Tuple of new IDs plus a fault back. The server defines no batch action in its RequestAction list, only the single AddServerInfo, so this request cannot succeed. The response handler also has gaps. If the answer carries an ErrorMessage, the callback never runs. On the failure branch it reads response.ErrorMessage even when response is null.

Adding a batch action on the server side is out of scope, since only this file changes. Instead I loop over the list and call the existing TryAddServerInfo for each server. That path already fills in ServerID, which is how the old code handled a single server. I keep a pending counter, decrement it with Interlocked.Decrement, and invoke the caller's callback once, when it reaches zero. I pass the original list and the first fault seen. The per-item callbacks probably already run through invoke, so the final call doesn't wrap it again, but I should check that. An empty input would never decrement to zero, so I handle it up front and call back through invoke with the empty list and no fault. The fault-capture check isn't atomic. If answers arrive on the UI thread it doesn't matter, but that is worth confirming.

A test should check three things. An empty list fires the callback once. N servers fire it exactly once, after all N answers, with IDs assigned. A fault on one item is reported while the rest still complete.